In cell actor sync, two networked entities can end up mapped to the same game actor. This happens when they carry the same refId, for example a duplicate, or a summon that moved cell. Both then drive that one actor, and their state fights over it. Each actor should be driven by at most one entity. Any other entity should be left unlinked, with one warning logged per entity and not one every pass.

Today CellActorSyncSystem resolves an entity's refId to a pawn and links the entity to it. It keeps an index of which entities sit on which pawn (_entitiesByPawn). It never refuses a second entity that resolves to a pawn already held, so two entities can drive one actor. I'll add a check, IsPawnTaken, to run before linking. It walks the holders of the pawn, skips the entity itself, and reports the pawn as taken if anyone else holds it. I'm choosing a check at link time over dropping the earlier holder, because the first entity to link keeps a stable mapping and nothing already attached gets torn down. The pass runs repeatedly, so a blocked entity would warn on every pass. A per-NetId set, _pawnTakenWarned, limits the warning to once. The entry is cleared when the check finds the pawn free. Probably it also needs clearing when the entity leaves scope.

The system also needs TesUeRegistry, OblivionMpEntityActorState and CellDiscoveryManager injected for the find-owner and notify paths, so the constructor changes. A test should place two entities on the same ref, with only that ref's actor loaded. It should assert that exactly one attach happens, to the first, and that a missing actor is brought once.